The old man's inventory menu closes when a player walks right or up more than half a unit from where they opened it. Walking left or down never closes it, so the menu stays on screen. Any direction of movement past the limit should close that player's menu.

In Update, O2Controller takes each player's rigidbody position, subtracts lastPos_1 or lastPos_2, and compares the x and y components with threshold. The comparison uses the signed values, so only positive offsets can exceed threshold. Moving left or down gives negative components, and those never pass the check. That is why Oldman2Inventory_1 and Oldman2Inventory_2 stay active. The fix is to compare the absolute value of each component. I am keeping the per-axis test rather than switching to movement magnitude, because a magnitude check would change how diagonal moves behave compared with now.

The same signed check exists in O1Controller and O3Controller, so they need the same fix. Other controllers probably copy it too and still need a look. A test should move each player past the threshold in each of the four directions and confirm that only that player's menu closes. It should also confirm that a move smaller than the threshold leaves the menu open.